Several data-access classes in the core layer each keep their own private copies of the LIMIT and paging clause builders. They also clean comma-separated id lists by calling through AreaCenter, even when they have nothing to do with areas. The copies can drift apart. DbHelper.Page already builds its LIMIT inline, and it handles a non-positive page size differently from the class-level copies. I want one shared definition of the top-N and page clauses, and one shared id-list cleaner, used by every class, so that paging and deletes behave the same everywhere.

In this warehouse/services class, the private Limit(top) returns " LIMIT top" for a positive top and an empty string otherwise. Paging(pageIndex, pageSize) clamps a negative index to 0, defaults a non-positive size to 20, and emits " LIMIT offset,size". The delivery class holds the same helpers word for word, and the shipping class holds the same Limit. DbHelper.Page does its own version inline. It clamps only the index, so a zero pageSize there produces "LIMIT 0,0" where the class copies would use 20. DeleteWarehouse and DeleteService clean their id strings with AreaCenter.CleanIds, which couples warehouse code to the area class for no real reason.

The copies exist because DbHelper already owns Where and OrderBy but has no matching clause builder for limits. I'll move Limit and Paging into DbHelper as public statics next to OrderBy, keeping the existing semantics exactly. I'll also make DbHelper.Page call Paging, so it gains the size-20 default. That is a small behaviour change for callers that pass zero or a negative pageSize, but it brings Page in line with the helpers everyone else uses.

I could make the private methods protected in a shared base class instead. These are static helpers on unrelated classes, though, and DbHelper is already where SQL fragments are composed. For ids I'll use Utils.GetIdList from Symevik.Common, which needs a using added. I need to confirm that GetIdList returns string.Empty for an input with no usable ids, as CleanIds did, because the early return in each delete depends on that. It also has to filter non-numeric tokens the same way, since the result goes straight into an IN list. Whether AreaCenter.CleanIds should then be removed or left for other callers still needs a look.

Besides this file, the delivery and shipping classes need the same swap, including GetShippingConfig(orderIds), which relies on an empty list to mean no WHERE. A test should pin Limit(0) and Limit(-1) to the empty string and Limit(5) to " LIMIT 5". It should pin Paging(-1, 0) to " LIMIT 0,20" and Paging(2, 10) to " LIMIT 20,10". It should also check that the id cleaner turns garbage or blank input into an empty string, so the deletes issue no statement.